Each time the add-in loads a ribbon icon from its embedded resources, it leaks native resources. The GDI bitmap handle, the Bitmap and the resource stream are never released. With many buttons, or with menus rebuilt repeatedly during a Revit session, these leaked GDI handles add up in the Revit process. Icons should still load and look the same, but each load should release everything it takes once the image source has been built.

The image helper opens a manifest resource stream named "ICRevitLink.Res." plus the image name. It wraps the stream in a System.Drawing Bitmap, calls GetHbitmap, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. The stream and the Bitmap are left for the finalizer. The HBITMAP from GetHbitmap is never freed at all. The documentation for GetHbitmap says the caller owns that handle and must free it with GDI's DeleteObject, so each icon load leaks one GDI object. The BitmapSource that gets returned keeps its own copy of the pixels, so the handle can be deleted as soon as the source exists.

I will put the stream and the Bitmap in using blocks. I will delete the handle in a finally, so it is freed even if CreateBitmapSourceFromHBitmap throws. There is no managed API for freeing an HBITMAP, so this needs a P/Invoke to DeleteObject in gdi32 and an added System.Runtime.InteropServices import. One other option is to decode the resource stream straight into a BitmapImage or a PngBitmapDecoder, which avoids GDI entirely. I am choosing the smaller fix because it keeps the decoding path the same and the icons visually unchanged.

A missing resource still gives a null stream. The Bitmap constructor still throws on it as before, and a using block on a null stream is harmless.

A test should load each ribbon icon many times in a loop and check two things. The process's GDI object count should not grow, and the returned sources should keep their expected pixel size after disposal. The latter confirms the pixels were copied.